The skill and story self-test runners no longer line up with the checks they are meant to run. Each runner hands its described checks to method names that follow a Skill_ or Story_ pattern, and those names probably no longer match the check methods the project actually defines. The result is that the self-test either fails to build or runs the wrong things. Each described check should call the check method that proves what its description says, so the suite builds again and reports real results. The descriptions, their order and the count of checks should stay as they are.

Each runner in this part of PhysicsSelfTest is one long expression. It sums Check calls, and each call pairs a plain-language description with a method group. The skill runner covers fifteen checks, from the five-tier tables through the online revision check. The story runner covers the landing, the farm, Wren's walk and words, the farmhouse stair, the windmill chest and the final wiring check. Every method group follows a Skill_ or Story_ prefix convention, such as Skill_LaddersStartWhereTheyWereSaid or Story_GameStepsTheStoryNow. The ones that look settled are Skill_EveryAbilityHasFiveTiers and Story_WheatIsDetectedFromThePileItIsLaidAs.

The check bodies probably sit in other partial files of PhysicsSelfTest under names of their own. Some are descriptive phrases like Back_ability_tiers_match_the_plan. Some are short names like DazeCueCoversItsPlayer, CheckHailTalk or FarmStairIsClear. The prefixed names the runners use most likely no longer resolve to those bodies, and that breaks the build or leaves the runners pointing at nothing. I need to confirm, for each row, that the method I pick actually proves what the description claims. For example, "the girl waits for a captain fallen behind her" should go to CheckBehindHer. "OUTRUN THE STORM stands across the top" should go to CheckOutrunBar. The description about seed 24's cut-off coast should go to NewGameLeavesTheCutOffCoast.

I could rename the check methods back to the Skill_/Story_ scheme so the runners stay untouched. That would mean editing many files of check bodies, and it would fight whatever naming those files already use. Pointing each runner row at the name that exists is the smaller and more local edit. It leaves the descriptions exactly as written, so the failure messages a reader sees do not change. I will keep the wheat row as it is, since it already names its method. I will not reorder, merge or drop any row, so each runner still counts the same number of checks.

Check accepts a method group, so every target must have the signature Check expects, probably a parameterless bool-returning method. The dialogue runner in another file shows the same problem in a different form. Some of its targets take no renderer, so it keeps the UiRenderer in a static field while still passing it in a lambda to the rest. I need to check that none of the skill or story targets needs an argument. If one does, it has to be wrapped the same way rather than passed as a bare method group. It is also worth a look whether any chosen method is already called from another runner, because running the same check twice would inflate the count.

Names like Back_altar_scene_finds_its_lesson_by_the_tier_the_player_stands_on say a little more than their descriptions do. I want to be sure each one is the intended match and not a neighbour with a similar subject. The altar rows are the clearest risk: one is about the tier a boss teaches at, and the other is about a lower country taking nothing back. The two online pose and daze rows are another pair that could easily be swapped.

A test here is the self-test itself. The project should build with every runner resolving. Each runner should report the same number of checks as before. Each description should produce a pass or fail that comes from the body that actually exercises its claim. A quick pass over the runners should also confirm that no row was left pointing at a stale prefixed name.